UI popups and pages call SoundManager.playSound with a bare number, 2, as the channel. It is unclear which channel that means, and a wrong number is easy to miss. Button sounds should name their channel so the intent is readable and the calls stay consistent across the UI.

Every UI handler here picks its channel with the literal 2: tab clicks, prev/next paging and close in RankPopup, and the same pattern in many other popups and pages. That includes non-click sounds such as "player_levelup" in QuestPopup. Nothing at the call site says that 2 is the UI channel. If the channel layout changes, every caller has to be found by searching for a number. I'll refer to the channel through SoundManager.Ch.UI, a named member on SoundManager, instead of a separate constants class. Callers then read naturally, and the compiler catches typos.

This only works if Ch.UI maps to the same channel as 2, and playSound must accept the enum, either through an overload or a cast. I still need to check that in SoundManager. The other files using literal channels should be converted the same way so no numeric calls remain. A test should confirm that playing through Ch.UI reaches the same channel that 2 did.